The command interpreter in Host stores the split command line in a variable named `a`, and the `Number` helper uses the same one-letter name for its parameter. Every command branch indexes into `a`, which makes the parsing code harder to follow than it needs to be, because a reader has to work out each time that `a` means the tokens of the command line. I want this variable and the parameter to have a descriptive name so the dispatcher is easier to read and extend. Every command (wait, click, key, shoot, show) must behave exactly as it does now.

`Run` trims the incoming line, splits it on spaces with `RemoveEmptyEntries`, and keeps the tokens in `a`. It returns early when there are no tokens or when the first token starts with "#", and otherwise switches on the first token. The branches use `a` in several ways. They read numeric arguments through `Number(a, i, otherwise)`, join the remaining tokens with `a.Skip(1)` for click and show, check arity with `a.Length` for key, shoot and show, and parse `a[1]` as a `KeyCode`. `Number` also names its array parameter `a`, so the single letter appears in both places.

Nothing is broken here. The need is readability. A one-letter name for the main piece of state in a command dispatcher forces the reader to remember what it holds at every use. I'm choosing `words` because it describes what the array is: the space-separated words of the command. I'm renaming it in both `Run` and `Number` so the helper's parameter matches the call sites and reads the same way. I'm keeping the tokenizing approach and the `Number` signature shape. Restructuring into per-command argument objects, or changing how defaults are passed, would go beyond what is asked and risk changing behaviour.

This is a pure rename, so the edge cases are the ones that already exist. An empty line or a comment still returns early. `key` with fewer than two words still prints "no such key". `shoot` with fewer than three words still prints its usage text. `show` with exactly one word still lists `Engine.Roots`. `Number` still falls back to `otherwise` when the index is past the end. I must update every occurrence, including the inner `g` scope in `show` and the `Math.Max(Number(..., 3, 0), Time.deltaTime)` call, so that no reference to `a` is left. Because `a` is local to `Run`, the compiler will catch any I miss. `Number` is private, so its callers are probably only in this method, though a quick search for other uses of the helper is worth doing.

A test should pin down that behaviour stays the same. Running "wait 2", "click some button", "key space", "shoot 1 2", "shoot 1" (usage message), "show", and "show Missing" (the "no active object Missing" message) should give the same engine steps and console output as before.